After a thermal setup save succeeds or times out, the thermal configuration page asks the device for its status and setup again, but it does so through control-oriented command names rather than the info query types. The refresh after a save should use the same naming as the rest of the config pages, so the cache and form reliably pick up what the device now holds.

In the thermal page view model, both the SavedOk and ErrorTimeout handlers of _asyncTxManager.ControlThermalSetup call AppContextManager.CmdTx.RequestInfo twice, with CommandTypes.ControlInformation and CommandTypes.ControlThermalSetup. They then resume the BrokerScheduler. On success the handler also leaves edit mode on the main thread. On timeout it shows the error. The request names are control-side names used for an info request. Across the config pages, the CommandTypes entries for these post-save refreshes are moving to a consistent Info-prefixed set, such as InfoSystemSetup, InfoChargeStatus, InfoChargeSetup, InfoDischargeSetup and InfoSchedulerSetup. The thermal handlers should request InfoThermalStatus and InfoThermalSetup.

I keep the structure of both handlers: the order is still status, then setup, then resume. Only the enum values change, because the timeout path deliberately refreshes too, so the form can show what the device kept. I need to confirm that the old member names no longer exist, or that they are removed elsewhere, so nothing still references them. A test should check that a save success and a save timeout each trigger exactly the thermal status and thermal setup info requests before the scheduler resumes.